When importing several elements from a site folder, an element whose import throws is silently swallowed. The paste still runs for that element, with whatever half-prepared clipboard state it has. The user is never told that anything failed. A failed element should be reported to the user and not pasted, while the remaining elements continue.

Today the loop over `results` wraps each element's import in a try with an empty bare catch. The import reads the site's `cfg_server.xml` and repoints the current project directory. After the try/catch the code always restores `_primaryFlashCfgFile` and `CurrentLoadedProjectDirectory`, then calls `PasteMainEntryPoint(false, false)`. So when an element throws partway through, the exception vanishes. The paste then runs on whatever the clipboard live items hold at that moment, which is probably partial data for that element. The user gets no hint that the element failed.

I'll capture the exception in a local that is reset per iteration, catching `Exception ex` instead of using a bare catch. I keep the restore of config and directory unconditional, since the paste and later elements depend on it. Then I branch: if there was a failure, show `failure.Message` via `MessageBox.Show(this, …)`; otherwise paste. I don't rethrow, because that would abort the remaining elements. The clipboard clear still runs after each element, so a failed element's partial items don't leak into the next one. A test should make one element throw and check three things: a message appears, no paste happens for it, and the following elements still paste with the restored directory.